Each time the collect panel opens, the scattered pieces tilt a little further on their X and Y axes. After a few openings they look visibly skewed or foreshortened. Every opening should leave the pieces flat, turned only to their scattered angle.

In the loop that lays out `_pieces` on the `_falledPosT` targets, position and scale are set outright. Rotation is not. `transform.Rotate` adds to the current rotation, and the vector passed in carries 1 on X and 1 on Y along with the Z delta. The existing comment even says the extra 1 is applied every time the panel opens. So the X/Y tilt accumulates one degree per axis on every open. The Z part is a delta between the target and current Z euler angles, so it lands on the target angle regardless of history. Only X and Y drift.

The smallest fix is to pass 0 for X and Y and keep the Z delta, so no new tilt is added. Assigning the rotation outright from `_falledPosT[i]` is another option. It would also throw away any X/Y tilt already on a piece before this code runs. I'm keeping the existing `Rotate` delta pattern so the change stays narrow. I'll also trim the comment to match. A test should open the panel several times and check that each piece's X and Y euler angles stay unchanged across openings while Z matches its target.